The missing-items test covers only the first pickup in a fresh install: one unfound item is offered, collected, saved to prefs, and announced with the "new" sound. Nothing checks what happens once the player has already found some items in an earlier launch. In that case found items should come back on the path. Each one should be offered as found exactly when it has been saved, and picking one up should count as an old item with its own sound. The run's new and total counters should also agree with the sounds that play. That needs test coverage so the save/reload path cannot quietly break.

Right now `MissingItems` calls `Launch()` with no saved state. It plays until a tile holds a missing item, collects it, then checks three things: the key appears as `key=1` in the prefs file, "missing_item_new" shows up in the output, and the tile no longer holds the item. After that it loses and checks the menu marker and the missing items screen. The only sound counter is `PowerupRuns`, which counts output lines containing "name=powerup_theme". So the "found before" branch is never reached. A fresh profile has nothing found, and the test stops after one pickup.

To reach that branch without playing through several runs, I'll write a temp prefs file before launching. It will mark the first five of `Scenes.MissingItemNames` as found (`=1`), and I'll pass it to `Launch`. The first item offered should then still be an unfound one, so the existing assertions keep their meaning. Once that pickup is saved, six are found. From then on, found items probably start being offered again. I'll keep playing toward missing-item tiles for up to 300 moves, until "missing_item_old" has been heard. On every step I'll look up each held item in `MissingItemManager.instance.items` by `uniqueKey` and assert that its `found` flag equals its saved PlayerPrefs value. That catches an item offered as found before it was saved, or offered as unfound after it was.

I'll turn the powerup counter into a general counter that takes a sound name. It will match "name=" plus the sound plus a trailing space, so one name cannot count lines for a longer name that starts with it. The villain test switches to it with "powerup_theme". For the manager lookup to mean anything, its item has to be the same object whose state changes on pickup. So the scene builder needs one active scene object per key, carrying both the spawner item and its `MissingItem`, instead of a separate prefab copy. The longer play also makes the teamwork hero choice more likely to be open during `Lose`, so `Lose` should go through the same single step as `PlayUntil`, which answers that modal.

Afterwards the test should pin the counts. `PlayerStats.MissingItemsCollectedNew` must equal the number of keys saved beyond the five seeded ones. The pair (new, total minus new) must equal the number of times "missing_item_new" and "missing_item_old" were heard. That ties the stats, the saved prefs and the sounds together.